Users want to add their own monitored sources as plug-ins, each switched on or off from the Features menu. The shared test setup that turns every feature off must also switch off the plug-ins, "Backups" and "Strict Backups". Otherwise a switch left on by one test carries into others and breaks their expected rows.

The file holds the shared "no features" reset that the tests call before they load. Today it sets each built-in Include flag on CustomRegistry to false, from Agent through Talend. Plug-ins now have their own per-name switches in the registry, set through SetIncludePlugIn and read through GetIncludePlugIn. A plug-in left ticked by an earlier test would then add a header row and its statement tree to every later load. Tests that expect empty results or a single header would then fail depending on the order they run in.

I could clear every plug-in by walking PlugIns.PlugInsByName, but the tests only use two plug-in names, "Backups" and "Strict Backups". Naming them directly keeps the reset simple, like the flag lines above it. If a test plug-in is added later, this list needs a new line. The new PlugInTests depend on it. They reset with no features, then turn on one plug-in. One test expects no rows with nothing switched on. Another expects only "Strict Backups" to fail the refresh.